Today GetInputCallback is filled in from IdOfGetInputCallback only when the lookup delegate, GetRefToGetInputCallback, is assigned before the id. If the id is set first, for example by an object initializer or a deserializer, the callback stays unresolved. Mapping should work whichever order the two are set in.

GetRefToGetInputCallback is a plain auto-property, so assigning it does nothing else. The doc comment on IdOfGetInputCallback says the mapping happens "when set and GetRefToGetInputCallback" is available. That suggests the id's setter resolves the callback through the delegate, which probably needs a look to confirm. If so, resolution only happens when the delegate is already present at the moment the id arrives. Setting the id and then the delegate leaves GetInputCallback empty.

I'll give the delegate property an explicit backing field. Its setter will store the value and, when idOfGetInputCallback is non-empty and the new value isn't null, assign GetInputCallback from value(idOfGetInputCallback). That mirrors the id side, so either order ends in the same state. Deferring resolution until GetInputCallback is read would mean reworking that property, and the explicit assignment keeps both paths symmetric. A null delegate or an empty id skips resolution, so clearing the delegate leaves any earlier callback in place. Tests should set the id first and then the delegate and assert the callback is resolved, check that the reverse order still works, and check that a null delegate doesn't throw.